The house tests cannot run against the game's real main screen. Each test first builds what the scene should already hold by hand: it adds the missing house buildings, cuts the pub's wanted slots to three, wires the free-wish countdown texts, and opens the first tab of the pet and equip house windows. The test harness should load the scene as it really is, so the house tests exercise the real UI and not a hand-made copy.

Right now `Enter` in `HouseTests` does a lot of scene fixing. It creates a GameObject under `gameMainPanel` for every type in the `houses` array that has no child of that name. It trims `pubHouseWindow.slotList` down to three entries. It assigns `text_ui` on the two `CountDownCtl`s of `wishWindow` from their own `Text` components. It calls `Show` on `petReductionFrame` and `strengthenFrame`. All of this exists because the test scene lacks things the shipped scene has. That means the tests pass against a setup I build myself and cannot catch a real scene that is wired wrong. Once the harness provides the real scene, probably through other files, all of this goes, along with the `houses` array. `Enter` then only enters the game and levels the account.

One side effect: in the real scene, unlocking a house is probably not immediate after `Level`. The building likely updates its lock state a frame or more later, through its own Update or an event. So the check that `House_108` is unlocked at level 30 has to wait for it with `g.Until` rather than assert right away. The lock checks that run before leveling stay as they are, because they describe the state at entry. The test should still pin down that `House_101` stays locked at 30. The remaining house tests also need a look, in case they rely on the three-slot trim or on frames I used to open myself.